The quest-save requests in BattleManager set actionType with bare integers: 33 and 34 for boss win and loss here, and 31 and 72 elsewhere. These codes say nothing about their meaning and invite mistakes. The requests should use named action types, and the values sent to the server must stay exactly the same.

Right now the world quest save after a boss battle sets actionType to 33 when masterDataManager.questWork.IsBossBattleWin is true and to 34 when it is false. Other BattleManager partials do the same kind of thing, using 31 for quest clear and 72 for the mine time-over save. Only the surrounding code, not the comment, tells you which literal means what. I want named values under BattleManagerApi.ACTION_TYPE: BOSS_WIN, BOSS_LOSE, QUEST_CLEAR and TIME_OVER. Each one is cast to int at the point of assignment because actionType is an int field. I'm keeping this a rename of the values only. I won't touch the request types, the field, or the stepCount logic, which stays m_CurrentTurn + 1 here and 0 for quest clear.

The enum members must carry exactly 33, 34, 31 and 72. If they don't, the server gets different codes and nothing complains. I still need to confirm that BattleManagerApi.ACTION_TYPE exists with these explicit values and add it if it's missing. A test should build each request and check the integer sent for a boss win, a boss loss, a quest clear and a time-over.